The new-SMS form does not follow its view model on Mono. Once the form is open, typing a message or reaching the part limit does not update the Send button's enabled state or the too-many-characters warning, because these controls keep whatever value they read when the form was bound. The form should show the view model's current state as it changes, and its bindings should use the view model's current property names: the message text, send-button enablement and warning label text.

At present the form binds the memo to Body, enables m_btn_Ok from IsValidToSend, and toggles the visibility of m_lblWarnMessageParts from IsWarnMessageParts. It then sets the view model as the data source of m_bdsViewModel and goes on to set TopMost. The view model is now shaped around Text, SendButtonEnabled and TooManyCharactersLabelText, so I'm moving the bindings to those names. The warning label changes from a Visible binding to a Text binding. That way the view model decides the wording, and an empty string probably stands for "no warning". I still need to check that an empty label looks right in the layout. The deeper problem is on Mono, where data binding reads a bound property only when the binding is created or the data source is set. It does not re-read it on PropertyChanged, so derived properties like SendButtonEnabled never update.

I'll call BindingRefresh.Follow(this, viewModel) right after the data source is assigned, the same way the messages panel does it with m_viewModel. This fixes the problem once, next to the bindings. The other option is to wire a PropertyChanged handler in each form that pokes each control, and that scatters the logic. Follow walks the controls under the form, so the memo, button and label are covered. A test should open the form, type past the part limit and check that the warning text appears and that Send enables only while there is text. It should also check that switching language keeps the label's text from the view model.